The Canadian receipt payment analyzer does not build. Its calls to the shared OCR string search pass arguments the search helper does not accept: a validation callback under a name the helper does not define, and a "search from the front" flag it has no parameter for. The project needs to compile again. The analyzer should keep the same behaviour: total amounts are accepted only when they look like real prices over one dollar, and the final fallback search of purchase keywords takes the match nearest the top of the receipt.

Every search in this analyzer goes through OcrHelper.SearchString. That covers the plain total search, the per-card-name searches, the generic "CREDIT" search and the purchase-keyword fallback. Each call passes a validation lambda as validationFunc, and the fallback also passes isFront: true. The helper's signature is SearchString(sourceString, targetList, ignoreList, bUseFirstTarget, StartTargetIndex, ValidationDelegate validationMethod, hintString). It has no validationFunc and no isFront, so none of these calls resolve. Neighbouring callers have similar mismatches: a FieldName argument in the Canadian tax analyzer, and a caller that treats the result as a string. The fix is to make the callers match the helper, not to invent the names they expect.

The helper's parameter is already called validationMethod, and the new Australian tax analyzer already uses validationMethod:. So I rename the named argument at all five call sites. The lambdas stay as they are, ref CFoundObject included: the first keeps its two-decimal check and one-dollar floor, and the others keep calling Parent.IsFoundValueOverOneDoller. I could add validationFunc or isFront as aliases on the helper, but that spreads two names for one thing across the codebase, and the helper is shared widely. It is better to give ignoreList, bUseFirstTarget and StartTargetIndex defaults (null, true, 0) in the helper, so three-argument calls plus a named validator compile.

For the fallback purchase search, isFront: true was meant to take the match nearest the start of the text, as the comment above it says. The helper's doc says bUseFirstTarget = true means "use first target", and its new default is true. So I drop isFront and rely on the default. I still want to confirm in the helper body that "first target" means the earliest position in the text and not the first pattern in the list. If it means the pattern, the fallback's choice could change on receipts with several purchase lines. With StartTargetIndex defaulting to 0, every pattern in SearchPurchaseList is still tried.

The first check is that the solution builds, this file included. Beyond that, a test should cover a receipt whose only amount line sits next to a card name, to show the card-name path still finds it. It should also check that a candidate of one dollar or less is rejected by the validator. A third case should have two purchase-keyword amounts and no total, pinning that the fallback picks the one nearer the top. Later patterns should still carry lower reliability through the keyword-index adjustment.